Listing a section's contents by its path fails when the section is nested under another section and has its own configuration XML. Top-level sections work, but a nested one returns an error instead of its assets. Listing by path should work for a section at any depth, and the configured asset fields, such as the asset name, should come back as usual.

When a section has a non-empty configuration XML, the facade writes it to a temp file before building the listing. It builds the file name as the session's temp path, a backslash, the `Input` value, and "_SectionConfiguration.xml". With `AssetList_InputType.SECTIONPATH`, `Input` is the section's PATH, and for a nested section that path probably has a separator in it. The file then points into a subfolder of the temp directory that does not exist, so `File.WriteAllText` throws. The same write appears in three branches of the input-type handling, so all three need the fix.

I could flatten `Input` into a safe file name, but that would change where the config file lands, and other code may read it from that spot. It is simpler to create the parent directory of `SectionCongigFilePath` just before each write. `Directory.CreateDirectory` does nothing if the folder already exists, so top-level sections behave as before. The test should build a nested section under a uniquely named outer section, give it a configuration with a NAME field, add one asset, and list it by its PATH. It should check that no error comes back and that the output XML has the asset's name.